When the player host finishes its timed run, it prints only the log and the scene changes. It does not show whether sign-in worked or what the signed-in user holds. The run should end with one line giving the sign-in state, the user's key figures and the current scene, so a headless start can be checked at a glance.

Right now Program makes the "AdventureFrameworkGrandWizard" root object, adds the AdventureFrameworkGrandWizard component, and then calls EngineHost.Run for the given number of seconds. It drops the component reference, so nothing about the wizard's state can be read once the loop ends. The console output is the log plus a "== scene loaded" line from the LevelLoaded handler. That tells me where the game went, but not whether authentication succeeded or what user data arrived.

The plan is to keep the component in a local. After Run returns, I read wizard.IsAuthenticated and wizard.user and print one summary line: user id, coins, flower dust, lives, current level and Application.loadedLevelName. I print once at the end rather than hooking sign-in events, because the run is already bounded and one final snapshot is enough for this check. An open question is whether user can be null when sign-in never completes. If so, reading its fields would throw, so I need to check how the wizard initialises it. The doc comment on Program also needs updating to mention the new final line.